When the helper tool cannot be launched, for example because the executable path does not exist, initializing the process manager should report that the tool did not start. Today the failed launch is followed by an error from trying to stop output reading that never began, so callers get an exception instead of a plain false. Ending or disposing a tool whose output is not being read has the same problem. Shutdown and cleanup must never throw in these cases. A failed start should simply return false.

Today the initializer creates the Process, attaches process_OutputDataInitializeReceived, calls Start and then BeginOutputReadLine. It then waits for the child's success or failure line. The finally block always calls CancelOutputRead before detaching the initial handler. If Start throws, as it does for a missing executable, asynchronous reading never began. CancelOutputRead then throws InvalidOperationException from inside the finally, which probably replaces whatever result the catch would have given. The cleanup code that disposes target also calls CancelOutputRead unconditionally. That cleanup is probably ExitProcess. If the failure path leaves the process without reading, or if cleanup runs twice, that call throws too.

I don't want to wrap each CancelOutputRead in try/catch, because that would also hide real failures. Instead I'll track the state myself with a readingOutput flag. It is cleared at the start of initialization and set right after each successful BeginOutputReadLine, both the initial one and the one for process_OutputDataReceived. Every cancel is guarded by the flag, and the flag is cleared afterwards. The finally block then cancels only when reading really started, and the later cleanup skips the cancel when nothing is being read. Removing the handlers stays as it is, since removing a handler that was never added is harmless.

This matters more now that the caller ends the launched tool through processManager.ExitProcess() when the remote object never becomes available. That cleanup has to tolerate whatever state initialization left behind. A test should call InitializeProcessManager with a path to a nonexistent .exe under the temp directory and assert that it returns false rather than throwing.